Several local variables in the trade network code have names that do not match what they hold, and that makes the code harder to read and review. In the relay-buying path, the depot found for a trip is called `target`, even though the relay destination is a separate variable. In session setup, the loop over escorted logistics trips uses `partial`, and the shipment looked up for each trade quest is called `merchandise`. These misleading names should be replaced with names that say what each value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In the relay-buying method, an early return skips any trip that is not version 1, is player-led, or is returning. After that, the method gets the trip's party and calls `State.FindDepot(trip.DepotId)`, storing the result in `target`. A few lines later it works out `destination`, the first later town on the route. So the method has a `target` that is really the home depot and a `destination` that is the real relay target. A reader can easily mix the two up, for example when reading `IsAllowed(destination, party, Place(target.TownId))` or the `Record(target, ...)` call for the "采购" entry. I'm renaming it to `depot`. That matches what `FindDepot` returns and the `Depot` type.

In session setup, the loop that clears `Escort.HasSample` runs over every trip where `t.Escort != null`. Calling the loop variable `partial` says nothing about that filter and sounds like a keyword, so `escorted` fits better. In the quest loop, the result of `State.Shipments.FirstOrDefault` is a `Shipment` and is passed to `quest.ClearLegacyTracking`, so `shipment` is clearer than `merchandise`.

These are renames only. I'm not changing any expression, condition or argument order. The null checks on `party` and `destination`, the `IsTown` filter, and the string literals in `Record` must stay identical. One thing I need to check is that each new name doesn't clash with anything already in scope. In the relay method, a `depot` local could shadow a field or collide with a later declaration in the part of the method I haven't read yet, such as the loop around the buy. The compiler will flag a clashing local but not a shadowed field, so I'll still read the whole method. The same goes for `shipment` and `escorted` inside their lambdas and loops. There is one existing catch: `Place(depot.TownId)` still dereferences the depot before any null check, exactly as the old code did. The rename keeps that as it is.

The same kind of cleanup is being done in the related behaviour files at the same time, so the naming reads the same across the partial class. That includes `q` to `escort`, `town2` to `nearest`, and `item` to `attackedTrip` for a shipment. No new tests are needed because behaviour doesn't change. A clean build, plus the existing relay-purchase and session-start checks if there are any, is enough to confirm nothing changed. If I add anything, it should check that relay purchases still record against the trip's depot with the same destination text.